The Intel HEX record builder is hard to read. It uses cryptic local names such as `ss` and `v`, and it has a stray double semicolon. The companion parser has the same problem with names like `zize`, `d` and `t`. I want these names to say what the values are, so the encoding logic can be reviewed and maintained. The generated output and all behaviour must stay exactly the same.

The loop walks `ret.RawData`. Every 16 bytes it starts a new ":10" data record with a four-digit hex address and a "00" type. It keeps a running checksum in `CRC`, and when it reaches the 16th byte it appends the two's-complement checksum. It then stores the record twice: once as a string in `sDataCommands`, and once as an ASCII byte array in `DataCommands`. The string goes in `ss` and the byte copy in `v`, which hides the intent. The `int CRC = 0; ;` empty statement is just noise. I will rename them to `record` and `recordBytes` and drop the extra semicolon. I will touch nothing in the arithmetic: not the padding, not the masks, not the checksum expression.

I am choosing a pure rename rather than reworking the loop. Switching to an `Encoding.ASCII` call or a StringBuilder would risk subtle output differences, and a cosmetic pass is not the place for that. The parser gets the same treatment: `zize` becomes direct assignment or `word`, and the loop variables in FindValue get clearer names. A test should compare the generated records, as strings and as bytes, against known output for a fixed input, including the 0xff fill. That shows the output is byte-identical for that input.